In wpobstacle, the line that snaps the obstacle to its target waypoint's rotation builds a new Quaternion by copying x, y, z and w one field at a time. This is noisy and hard to read. It should assign the waypoint's rotation directly, with the snapping behaviour left exactly as it is.

When the obstacle is started and moveCarNow.startnow1 is set, the update block sets this.transform.rotation to a new Quaternion made from the x, y, z and w of waypoints[targetwaypoint].rotation. Quaternion is a value type, so the rotation property already returns a copy. Rebuilding it adds nothing. It reads the property four times and hides the intent that the comment states: snap to the waypoint's rotation rather than turn toward it. Assigning waypoints[targetwaypoint].rotation directly gives the same value. I am not switching to Slerp or RotateTowards here, because the comment says the snap is deliberate.

The waypoint-radius check and the targetwaypoint++ that follow stay as they are. Indexing works the same way as before, so any risk of running past the end of waypoints is neither better nor worse. The related cleanups elsewhere remove the same kind of redundant copies and casts, so no further change is needed in this file. A test only needs to confirm that after an update the obstacle's rotation equals the current waypoint's rotation.